The periphery-access location check casts the target info returned for a table's controller target to VELVOTROInfo before reading PlcScope. Any target whose info is of another type fails at that cast. The scope lookup should work for any target info, so the S7-300/1200/1500/400 handling applies reliably.

Right now the scope is read by calling GetTargetInfo(table.ControllerTarget) on the IIecplTargetFacade and then hard-casting the result to VELVOTROInfo just to reach PlcScope. If the facade returns some other target-info type, the cast throws before any of the scope comparisons run. The later branches expect to handle every scope: S7-300, S7-300PLUS and S7-1500 use the S7-1200 strategy check, S7-400 has its own check, and other scopes keep the ident. The cast keeps that last fallback from being reached for targets the cast doesn't match.

It looks like the type returned by GetTargetInfo already has PlcScope, since nothing else here needs the concrete type. So I'll drop the cast and read PlcScope straight from the returned info. I still need to confirm that the return type has that member. I'd rather not swap in an `as` cast with a null check, because that would quietly treat unknown targets as having no scope. A test should run this path with a target whose info is not VELVOTROInfo and check that it no longer throws and that the scope-based branching behaves as before for the S7 families.